The rule that picks a section template for a row label can't be tested on its own, because it is only reachable from inside the settings form. It also relies on a string-splitting option that not every build target we compile for may offer. The rule should be testable directly and build everywhere, while matching exactly as it does today.

FindMatchingTemplate skips the "*" templates and takes the rest in DisplayOrder. It splits each LabelPrefixes value on '|' and looks first for an exact case-insensitive match, then for a starts-with match. Only after that does it fall back to the first "*" template. The split relies on RemoveEmptyEntries together with TrimEntries. As far as I know, TrimEntries only exists on newer runtimes, so a project that shares or links this code on an older target probably fails to compile. The method is also private, so a test cannot reach it without going through the form. I'll make it internal rather than moving it to a new class, which keeps the change small. Tests can then call it, assuming the assembly exposes internals to the test project, which I still need to check.

For the split I'll do a plain Split('|'), trim each piece, and drop the empty ones. That gives the same result as the two options together. Dropping empties matters: an empty prefix would make StartsWith match every label. A test should cover four things. Spaces around prefixes and stray '|' separators, such as " a | | b ", must match only "a" and "b". An exact match in a later template must beat a prefix match in an earlier one. Matching must ignore case. The "*" fallback must apply only when no other template matches.